After saving a game selection, the success notification in the game selection view model should keep working. It shows the chosen farming mode and dismisses on click or after 3 seconds, and then the window closes. The method also has to stay clean and unambiguous, and compile, as its surrounding notification code changes.

The save handler first builds `modeName` from the farming mode. For `SpecificId` that text includes a count of the selected, manually added games, and the fallback is "已保存". The handler then creates a Success toast titled "游戏选择" with the content "模式: {modeName}". The toast dismisses on click or after 3 seconds. The handler queues it and calls `closeAction`. The local holding that toast is named just `toast`. That generic name is probably about to clash with another `toast` local elsewhere in the same method, since C# rejects reusing a name across enclosing and nested scopes. Even without a clash, it is ambiguous next to other notifications.

I'll rename it to `savedToast` so it says what it announces, rather than wrapping the block in its own scope. Behaviour stays exactly the same. I still need to check the rest of the method for other `toast` names. A test should confirm that saving still queues one Success toast with the mode text and then invokes `closeAction`.